The Ricoh family identifier that ReadLevel switches on is fetched and cleaned in two places: one strips a single leading dot, the other trims every leading dot and hard-codes the OID. Both should share one lookup, so levels always match against the same normalized value.

Right now this class reads the family through SnmpHelper.GetResponse with OIDRicohFamily. It removes one leading dot with StartsWith and Substring, then passes the result to ReadLevel. The other Ricoh code builds the same value inline from a literal OID string and calls TrimStart('.'). That OID is probably the same as OIDRicohFamily, but I still need to confirm it. If one copy gets fixed, the other can drift, and the two already differ when the agent returns more than one leading dot.

I'll move the lookup into a protected GetRicohFamily on this class, using OIDRicohFamily and TrimStart('.'), and have both callers use it. The other file calls this.GetRicohFamily(), which probably only works if it derives from this class, so I need to check that. I'm choosing TrimStart over the Substring form because it also handles repeated dots. A test should pin down that a family with a leading dot, and one with none, gives the same ReadLevel result as before.